The compare tool's container module has fallen behind recent renames and splits elsewhere in the codebase, so it no longer builds or wires things correctly. The runner-type choice still refers to the old runner type names. The per-scope temp-files set builder is now ambiguous, because two builders with the same name exist and both need to be available. The shared web frame host factory still asks for the default bundle rather than the comparison viewer. The NetDocuments config is probably ambiguous too. The module should build again and resolve the same services under the current names.

The runner service factory switches on the `RunnerType` from `ICompareRunnerStartFlagsProvider`. It picks `RunnersService` for Windows when the OS is Windows, `PersistentRunnersService` for Local, and `OrleansRunnersService` otherwise. The enum members are now `WorkerProcess` and `WorkerThread`, so I map them one for one and keep the `OperatingSystem.IsWindows()` guard on the process case. That keeps the edge case as it is: a worker-process request on a non-Windows machine still falls through to the Orleans service. I don't add a new branch for it.

For the temp-files builder there are two classes now. One lives in CompareSelector and handles export preparation and SBS artifacts. The other lives in ComparisonPostProcessors and serves the side-by-side post-processor. Registering one of them by its short name would be ambiguous. Registering only one would break whichever consumer needs the other. So I register both per lifetime, fully qualified, and keep the existing rule that each scope gets its own instance so temp files from one scope never mix with another's. A short comment records why the same name appears twice.

The `Func<WebFrameHost>` singleton should create hosts with `EBundledApplicationName.ComparisonViewer`. The comparison viewer window now creates its own host with that bundle, so factory-made hosts should load the same application rather than `Default`. `NetDocsConfig` probably collides with another type of that name now visible in the module, so I qualify it with `Lornetec.Dms.NetDocuments`. The AppSettings indexer lambda stays as it is.

Tests should cover these cases:
- Each runner type resolves the expected `IRunnersService` base.
- Both builders resolve, and each is the same instance within a scope and a different one across scopes.
- The host factory produces a ComparisonViewer host.